The source, fan-performance, airflow-spec and performance-option enums used for air systems have had their members renamed across the project. The class that fills in default zone components, heating units, terminal units and terminal cooling/heating equipment still uses the old member names, so it no longer builds against the renamed enums. I want these defaults to compile again against the current names. A new zone should still come out the same as before: no reheat or heating source in use, a zero fan value and a zero minimum airflow, so nothing extra is added until the user enters it.

The defaults class fills in a new zone's settings. `PopulateZoneComponents` sets `ReheatSource` and `HeatingSource` to `AS_HeatCoolSourceTypes.NotUsed`. The heating-unit defaults use `AS_FanPerfUOM.BHP` with a fan value of 0. The terminal unit uses `AS_AirflowSpec.PercentOccCooling` with a minimum value of 0. The terminal cooling and heating equipment use `AS_PerformanceTypes.SystemTool_Calc` for their design power options, and `UserEntered` for `DirectHeatOption`. Those enum members have been renamed across the project, so these references no longer resolve. Other code already uses the new names: `hDirectExpansion`, `ST_COMBUST_NAT_GAS`, `ST_COMBUST_FUEL_OIL`, `VU_CFM`, `VU_CFMSQFT`, `VU_CFMPERSON`, `STT_VAV_BOX` and `STT_ACTIVE_CHILLED_BEAM`.

The fix is to move each reference onto a current member. The choices are `ST_IRRELEVANT` for both sources, `FP_TotalStaticPressureAcrossFan` for the heating-unit fan spec, and `VU_CFMPERSON` for the minimum air spec. The design power options become `ptARI_PERF`, and direct heat becomes `ptCOMP_KW`. I could cast from integers or keep obsolete aliases on the enums. But the calculation and translator code has already moved to the new members, and aliases would leave two names for one value. Naming the current members directly keeps this class consistent with the code that reads these fields.

The two source defaults need care. The EP translator switches on `HeatingSource`-style values and handles Electric, gas, furnace and oil cases. `ST_IRRELEVANT` should still fall outside those, so a default zone gets no terminal heating coil. I still need to check that the translator's default branch handles it the same way it handled `NotUsed`.

The airflow and fan defaults keep their outcome because both values are zero. In the airflow design code, `VU_CFMPERSON` multiplies the value by `fMaxPeople`, so a minimum of 0 still gives no minimum flow. A fan value of 0 adds no fan power whichever unit the spec names. The nearby comments still describe the old meanings: one says the minimum is "a percent of occupied cooling airflow", and another says the direct heat values are "user-entered". I should reread them against the new members, because the units no longer read the same. If a user later types a non-zero number, it will be read in the new unit. That deserves a look before the wording is settled.

The performance-option mapping carries the most meaning. `ClgDesignPowerOption` and `HtgDesignPowerOption` decide whether the design power of 11 EER and 3.3 COP is taken as a rated figure or recomputed. `DirectHeatOption` had been marked differently from them, and the new values keep it distinct, `ptCOMP_KW` versus `ptARI_PERF`. I need to confirm in the enum definition that these are the members that replace the old pair, and not just the nearest names. I also need to search the rest of the solution for any remaining references to the old names, since other files are changing too.

A test should build a fresh `AS_ZoneComponents` through `PopulateZoneComponents` and check that both sources equal `ST_IRRELEVANT` and that all per-zone flags are true. It should then run the default zone through the airflow calculation and confirm the minimum absolute flow is 0 and the heating-unit fan power is 0. A translator-level check should confirm that a default zone gets no terminal heating coil. A check on the equipment defaults should confirm that the design power values stay at 11 EER and 3.3 COP, with the chosen options.